When a player taps the gem quick-fight on a stage, confirms, and the server refuses the purchase (for example, not enough gems), a message box appears. After the player gets more gems and buys again, the next successful purchase should lead to exactly one sweep. No leftover state from the refused attempt should add an extra or stray reaction, show extra message boxes, or log errors.

In GameUI_GuanQiaChildCtrl, confirming the buy unsubscribes the confirm and cancel callbacks. It then adds BuyCountCallBack to ServerBattle.Instance.serverBattleBuyCountCallBack before calling BuyBattleFiveCount, so the reply is not missed. The handler removes itself only when the reply is processed. In ServerBattle, a reply whose errorMsg is not NO_ERROR just returns, so the handler from the refused attempt stays subscribed. The next purchase adds a second handler, and on success both fire. Clearing the delegate to null on the error path fixes this where the reply lands. Making the panel handle the failure itself would need a separate failure path, so clearing it in ServerBattle is simpler. The comment in the panel should then say that a refused purchase drops the handler. Setting it to null removes every subscriber, which seems right because only one buy is in flight at a time, but I should check that.

The test gives the player 10 gems and taps the gem quick-fight and confirm. It expects the message box, then closes it. It then sets gems to 100 and buys again, expecting the prompt "Sweep this stage? Times: 5". After confirming, the count label should read "0/15", exp should be 100 (one sweep, not two), no message box should reappear, and PlayerLoop.errors should be empty.